Special event gifts are handed out more than once. After a hunt reaches its loot goal, any later call that records a loot, even one already recorded, grants the event gift again. The gift should come exactly once, when the goal is first met, so players cannot collect repeated rewards. A test should guard against this regression.

Right now SetLootFounded adds a new loot ID to specialLootsID and saves it. The goal check sits outside that branch, so it runs on every call, including calls for loot already recorded. Once SpecialLootsFounded is at or past SpecialLootNeeded, each call fires giveEventGift again. I plan to move the check inside the branch that records new loot and fire the gift only when the count equals the goal exactly. That way neither a duplicate loot nor one past the goal gives another gift. Guarding the gift with a "given" flag would need extra saved state, so I prefer this. An unset goal of -1 would never match a count, so I compare against Math.Max(SpecialLootNeeded, 1), and the first loot meets it.

In the test I make TwoLootEvent override giveEventGift to count calls. After the existing assertions about completion, I record two more loots at distant positions and assert that Gifts is still 1.